Diffs lose track of whether a file ends with a newline. A file whose last line has no terminator looks the same as one that has it, so that difference is hidden from the user. The diff should say when the final newline is missing, the way common diff tools do.

The workspace test builds a mixed change set. It modifies a.txt, renames b.txt to d.txt and appends to it, deletes c.txt, adds e.txt, and ignores logs/x.log. Right now c.txt is written as "c1" and e.txt as "e1", so neither ends with a newline. For a file that is only deleted or only added, that detail never mattered. Once the diff reports a missing final newline, both files will get an extra marker line. That noise has nothing to do with what this test checks, which is add, delete, rename and ignore handling.

I will give c.txt and e.txt a trailing newline so their expected output stays a plain single-line add or delete. I will not rewrite every expectation with markers. a.txt and b.txt/d.txt still lack a final newline. Their edits probably should exercise the new marker, on one or both sides of the hunk. I still need to check what the assertions for those files expect, and update them there. The diff code itself also changes, alongside this test.